Requesting a Sprite for a card through RequestGetSprite2 with the Petit download type fails. That type gets no asset name or path, so the petit card image never loads the way it does through RequestGetSingleTexture. Petit sprites should load by card id through this method like the other types do. If a texture still fails to load, the caller should receive a null sprite through its callback instead of hitting an exception, and nothing broken should end up in the texture or sprite caches.

RequestGetSprite2 sets task.assetName and task.assetPath in a chain of type checks, the last of which is the room item branch. Its summary comment says outright that Petit has no branch and leaves both fields null. The load step later calls LoadAssetAsync with assetName, then LoadObject<Texture2D> with assetPath, then Sprite.Create on the result. With null names the texture probably comes back null, and reading texSprite.width throws inside the callback. When that happens the caller's callback never runs and done is never set. I'll add a Petit branch that formats CARD_ASSET_PETIT_NAME and CARD_ASSET_PETIT_PATH with task.id, since those constants already exist and a single-texture petit request probably uses the same pair. I'll also drop the warning from the summary comment.

The branch fixes the root cause, but a missing bundle or a bad id can still give a null texture. So I'll guard the load step as well. Sprite.Create runs only when texSprite is non-null, and the callback always runs with either the sprite or null. _textureDic and _loadedAssetBundleNames are updated only when a texture exists, and _spriteDic only when a sprite exists, so a failure leaves no null entry behind for a later request. done is still set on both paths. The alternative is to throw or skip the callback, but that would leave callers waiting forever.

A test should request a Petit sprite for a known card and expect a non-null sprite with the matching id in the callback. A second test should request a missing id and expect a null sprite, no exception, and no new cache entries.